The copy-type values on our automated properties use several overlapping `EnumCasDeCopie` members (Copiable, CopiableClone, CopyInstance, CopierElementDansConteneur, and others). It is hard to tell which one fits a property. Each property should say plainly what kind of value it holds: a base type, an object, or a list of either. That way copying behaves predictably across the BI classes.

In this class, `ProprieteGraphique` and `ProprieteJauge` are marked `TypeDeCopie = EnumCasDeCopie.Copiable`. Both are single object instances built by a default expression (`new ProprieteGraphique()` / `new ProprieteJauge()`) and are never saved (`ConditionEnregistrer = "false"`). The problem is the old enum. Its names describe copy mechanics in inconsistent ways, so nothing tells you whether a property is a scalar, an object or a list. Sibling classes use Copiable, CopiableClone, CopyReference and CopyInstance for similar cases. I am moving every property to a classification by the shape of the value: TypeDeBase, TypeDObjet, ListeDeTypeDeBase or ListeDObjet. Both of these properties are single objects, so they become TypeDObjet.

The file has no using directives at the moment. I am adding the namespaces the sibling classes import, such as MyKernel.BI.Attribut for the attribute and enum, and the persistence, exception and spreadsheet interfaces. Those references should resolve the same way they do elsewhere. Whatever consumes `TypeDeCopie` to do the actual copying still needs a look, so it can handle the new members. A test should copy an instance and check that both properties end up as distinct object copies and not as shared references.